Several level-flow problems show up in play. The remaining-time display does not run when a level starts. The player spawns facing almost straight ahead instead of the way the spawn point faces. Finishing a level keeps the unlock progression going toward level 15, although the game ends at level 10. Restart always loads one fixed scene instead of the level being played. Each level should show its countdown, face the player correctly, stop unlocking after the last level, and restart into the same level.

At level start the code sets `_f_remainingTime` from `_f_ThisLevelgivenTime` but starts nothing that shows the countdown. I'll start the `ShowRemainingTime` coroutine right after that value is set, so the first display uses the level's full time. Spawning copies the position of `_go_playerPosition[_i_CurrentLevelNo]`. For yaw, though, it reads `localRotation.y`, which is the quaternion's y component, not an angle, so the player always gets a yaw near zero. Reading `transform.eulerAngles.y` gives the real world yaw in degrees. Using the world value instead of the local one also covers spawn points that sit under a rotated parent.

On completion, the unlock only advances when the stored unlocked level is not past the current one, and it is capped by a `!= 15` check. Level 10 is the last level, so the cap should be 10. Otherwise finishing level 10 would unlock an eleventh level that does not exist, which `calculateLockedAndUnlockedScene` would then try to reflect. The guard keeps its shape, so replaying an earlier level still unlocks nothing.

Restart calls `SceneManager.LoadScene(1)`, which probably drops the player into the first level whatever they were playing. I'll load `currentLevelindex` instead. I still need to check that it holds the build index of the active level scene and is set before Restart can be pressed. The comment on the home path needs the same fix.

Tests should check four things. The countdown is visible from the first frame of a level. The spawn yaw matches the spawn point's yaw, including angles such as 90 or 180 degrees. Finishing level 9 unlocks 10, while finishing 10 leaves the count unchanged. Restart reloads the same scene.